The guardian level table is loaded, but its lookups are mostly empty. The unlock level for a passive skill is always 0, the total experience up to a level is always 0, and converting accumulated experience into a level returns nothing at all. Level lookup only matches the row key, not the row's level. The table also ignores how many passive skills each level opens. The guardian screens and the attribute and skill calculations need real answers here. Without them, progress bars, level-ups and skill unlocks are wrong.

Right now `GetSkillUnlockLevel` and `GetTotalExp` return 0 whatever they are given. `GetLevelByExp` is `void` with an empty body, so a caller cannot even receive a level from it. `GetGuardianLevel` does a single `TryGetValue` on `guardianLevelMap` with its argument. Only `ID`, `Level`, `Grade`, `StarLevel`, `UpgradeExp` and the name come from each row. Nothing says how many passive skills a level opens, so the skill-unlock question has no data behind it. I add an `UnlockSkillCount` field, read with `GetInt`, and document that `UpgradeExp` is the cost from a level to the next.

For `GetSkillUnlockLevel(_index)` I take the lowest `Level` whose `UnlockSkillCount` is at least `_index`, and return 0 when no row qualifies. That keeps 0 as the "never" answer, which matches what callers get today. `GetTotalExp(_level)` sums `UpgradeExp` over every row with `Level` below `_level`, so the first level gives 0.

`GetLevelByExp` now returns `int`. Dictionary order is not guaranteed, so I copy the rows into a list and sort by `Level`. Walking upward, I add each level's `UpgradeExp` and move to the next level only while the experience is not below the running sum. Reaching a threshold exactly counts as levelling up. The top level's `UpgradeExp` never matters, so the result stops at the highest row. With an empty table it returns 1. A cached cumulative array would be faster, but the table is small and I prefer no extra state that would have to be rebuilt on reload.

`GetGuardianLevel` becomes more defensive. The map is keyed by ID, which may not equal the level, so I accept the keyed hit only when its `Level` matches, and otherwise scan the rows. The caller-facing behaviour is still "row or null". The new guardian info class calls `GetGuardianLevel(_data.level)`. Callers of `GetLevelByExp` need a look, since the return type changes. The data table probably needs an `UnlockSkillCount` column.

Tests should pin down several cases. First, a level-1 total of 0, and cumulative sums at later levels. Second, experience exactly on a threshold advances the level, and one less does not. Third, huge experience caps at the top level, and an empty table gives 1. Fourth, the skill unlock level is the smallest qualifying level, with 0 for an index no row reaches. Fifth, a lookup still works when ID and level differ.